Several scripts reach each other through h.script. The VIP event updates the quest panel's counters through it, and the gold ad popup reads the player's level through it. Nothing in the scene fills that reference, so those calls fail. I want one place, set up when the scene loads, that gives each shared script (world, click, the stats and source scripts, move, the VC panels and the ad helpers) to any script that needs it, before gameplay starts.

Scripts such as EventVC and Gold_getVC are written against h.script. EventVC's countdown increments `_questVC.VIP_count`, writes it to `quest_VIP` while it is 800 or less, and calls `check_Quest`. Gold_getVC formats `_world.level` times 100000. Nothing in the file provides the object behind h.script or its fields, so these references have nothing to resolve to. I plan a MonoBehaviour placed next to h that holds one public field per shared script. In Awake it assigns itself to h.script and fills each field from `Singleton<T>.GetInstance`, which I expect returns the scene's instance. I still need to check that h's static script field has this type.

Callers could call `Singleton<T>.GetInstance` directly instead. But the code is already written against h.script, and one registry keeps every lookup in a single place. Doing the work in Awake means the fields are set before other scripts' Start methods and coroutines read them.

There are some edge cases. Another script's Awake may run before this one, so it must not touch h.script there. If the component is missing from the scene, h.script stays null and every caller fails. If one of the singletons is missing, its field is null. A second copy of the component would overwrite h.script.

A test should load the scene and confirm that h.script is non-null and that each field matches the scene's instance. It should also check two behaviours: an EventVC visit running to zero increments `VIP_count`, and `check_gold_get` shows the level times 100,000 with thousands separators.